When the class badge or the pause-menu class card is built after the player already has a class, it can appear empty or show stale content until the player switches class. It should show the current class right away, whenever the UI gets created.

Right now, while hasClass is true, the update loop retries CreateBadgeUI every frame while _badgeRoot is null, because that method returns early when it finds no parent. It also creates the pause card once GUIManager.instance?.pauseMenuMainPage exists. The content is only filled in the branch that compares currentClassId with _lastDisplayedClass. If the class was already shown before the badge or card existed, or _lastDisplayedClass already matches, that branch never runs for the new UI. So a late-built element stays blank until the next class switch.

The fix is to call RefreshContent(info) right after each creation attempt. I don't want to reset _lastDisplayedClass to force the switch path, because that would also re-run any switch-only behaviour. CreateBadgeUI can return without building anything, so RefreshContent probably has to tolerate null roots. I still need to check that. A test should pin down that a badge or card created while a class is already active shows that class's label and icon straight away.